An other-bid sheet that has only PaddleNumber and Amount columns, such as a raffle sheet, does not read back cleanly. The columns it lacks, like Id, ItemName and LastName, should come back empty or zero instead of picking up data from another column.

Today `OtherBid.Create` starts every column index at 0. It only looks up the real ordinal when `ColumnExists` finds the column. So on a sheet with just PaddleNumber and Amount, every missing field reads the first column of the row. Id and the text fields then pick up the paddle number's value, or they fail where the strict getters meet the wrong type. I am fixing this in `Create`. Each index starts at -1, and a negative index is treated as absent, so the property keeps its default. I am not rejecting such sheets or demanding a full header, because a sheet with two columns is a legitimate input.

The test should read, through `OtherBidDataAccess.SelectAll`, a CSV with the header "PaddleNumber,Amount" and a single row of 7 and 12.5. It should check that exactly one bid comes back. It should assert Id 0, PaddleNumber 7, Amount 12.5m, and null for ItemName and LastName. That pins both halves of the behaviour: present columns still map through their real ordinals, and absent ones stay at their defaults.